When the instruments are toggled in the connection dialog and the noise generator is not in use (its checkbox is unchecked), the noise generator's address and type controls become editable anyway. They should stay disabled unless the noise generator box is checked, so the dialog stays consistent.

Right now UpdateConnectionStatus locks an instrument's address and type controls while it is connected and unlocks them otherwise. That also undoes the disabling that ConnectInstruments does after a failed connect. For the noise generator, the not-connected branch sets NoiseGeneratorAddressTextBox and NoiseGeneratorTypeComboBox to enabled unconditionally. It ignores NoiseGeneratorerCheckBox, which is supposed to gate whether those controls are usable at all. So after a connection toggle with the box unchecked, the controls light up even though the noise generator is off.

The smallest fix is to tie both controls to NoiseGeneratorerCheckBox.Checked in that branch rather than to true. I'm not adding a separate re-sync step elsewhere. The connected branch still locks them, and the checkbox's own handler presumably enables them when it gets checked, though that is worth confirming. I'll update the doc comment to say so.

The test should toggle the connections with the noise generator unchecked and disconnected, then assert that both controls are disabled. It should then check the box and assert that the type combo becomes enabled.